In the game manager script, the word being guessed lives in two fields whose names differ only by capitalisation: the public string wordToFind and a private char array WordToFind. It is easy to read or type the wrong one, and the private one breaks the usual lower-camel-case convention for private fields. Please give the private upper-case character array a distinct, clearly named identity so that the two can't be confused. Gameplay must stay exactly the same: same letter matching, same red-tile handling, same public fields in the inspector.

Right now the class holds both `wordToFind` (a public string shown in the inspector and written to the word's Text) and `WordToFind` (a private `char[]` built from `wordToFind.ToUpper().ToCharArray()`). The press handler loops over `WordToFind.Length` and compares `WordToFind[i]` against the first character of the pressed tile's text. The wrong-press check is `badPress == WordToFind.Length`. Everything works. The trouble is that the two names differ only in their first letter, so a reader has to track case to know whether they are looking at the original string or the upper-cased letters. Swapping one for the other would still compile in places like `.Length`, and then lower-case words would quietly stop matching the upper-case tiles.

I'll rename only the private array, to `wordLetters`. That says what it holds, the letters checked against presses, and follows the private-field convention. I'm not renaming `wordToFind`, because it is public. Unity serializes it, so other scripts or scene data may rely on that name, and renaming it could drop inspector values or break references elsewhere. Those would need checking, while the private field stays inside this class.

Every use of the array has to move together: the declaration, the assignment where the word is chosen, the loop bound and comparison in the press handler, and the `badPress` comparison. None of the logic changes. The array is still the upper-cased copy, the loop bound is still its length, and a press still counts as wrong only when `badPress` equals that length. Because the field is private, no other file should reference it, though a quick search for the old name is worthwhile to catch any reflection or string use.

A test, or a manual check in play mode, should confirm behaviour is unchanged. A lower-case dictionary word should still reveal letters when its upper-case tiles are pressed. A letter absent from every position should still turn the tile and score text red. A letter present somewhere should not.